The burst-chain button controller no longer compiles. The burst-chain state on the battle manager now exposes its rolling and executing signals under different names, and the old "checking chain" setter is gone. The button has to keep its current behaviour against the new state: the end animation, re-enabling after execution, and marking the chain as rolling after the first animation.

The controller reads three members of _battleManager.BurstChainState. It subscribes to IsRollingChain to drive the Animator's "IsEnd" flag, and it skips that while the button is inactive in the hierarchy. It subscribes to IsExecutingChain to re-enable the button once execution ends. After a fixed one-second wait it calls SetIsCheckingChain(true). The burst-chain state is being reworked alongside other battle-manager members, such as combo count, burst gauge and enemy hit-point observables. As far as I can tell, the chain state now offers IsRolling, IsExecuting and SetIsRolling. I can't find a separate "checking" flag anymore.

The subscriptions map over directly. The setter needs more care. The old code marked the chain as "checking" after the animation, and I'm folding that into SetIsRolling(true). I still need to confirm that this doesn't feed back through the IsRolling subscription and trigger "IsEnd" in a way I don't intend. A test should pin down that the button re-enables when execution ends and that rolling is set after the one-second wait.